Applications built on the shared debug module cannot turn logging on from the command line. Users should be able to start a program with /Debug for normal logging, or /Debug=<mode name> for a given level. Without the switch, the log should stay as it is. Method entry and exit should be traceable with the calling method's name filled in automatically. Callers that report an error should also get back the message that was logged, so they can show or pass it on.

Today ReportError is a Sub. It builds "Error {action}: {ex?.Message}" and writes that text with the exception's details to the log. Unless silentMode is set, it also writes the text to Console.Error. The caller never gets the text back, so anything that wants to show it in a dialog or return it has to build it again. I will make ReportError a Function that returns the text. VB lets existing callers keep calling it as a statement, so they need no change.

For the command line, I will add a routine that takes the dialogue name and the argument list. A bare /Debug, matched case-insensitively, sets DebugMode.Normal. /Debug=Name is parsed with Enum.TryParse, ignoring case. A value that does not parse leaves the mode unchanged, and if the switch appears more than once the last valid one wins. I should check whether a numeric value such as /Debug=5 should be accepted, because TryParse allows numbers that are not defined members. The routine then appends a "debug log started" line at Normal level.

For tracing, EnterMethod and ExitMethod use CallerMemberName, so the file probably needs the System.Runtime.CompilerServices import. EnterMethod indents and ExitMethod outdents, which keeps the log nesting balanced. The ExitMethod(mode) overload only writes "<". A bare ExitMethod() resolves to the string overload. Tests should cover parsing of each switch form, the text ReportError returns, and that silentMode keeps it off standard error.